The scene-building helper in GameScenes creates the puzzle objects under the puzzle camera and then finds them again by fixed child position. If another child is ever added under the puzzle camera, or the order changes, each puzzle field quietly points at the wrong object and tests break in ways that are hard to trace. Each puzzle field on the game should hold the exact object created for it, whatever else sits under the puzzle camera.

Right now a loop calls Make for seven puzzle names under puzzleCamera, throwing away what Make returns. Then each game field, from _puzzle10ObjectGameObject to _puzzleAudioDeviceGameObject, is set with puzzleCamera.transform.GetChild at indices 1 through 7. Those indices assume exactly one child already sits at index 0 and that the loop adds the puzzles in array order. That is a hidden link between the array order and the index list. Any new child created under the puzzle camera before these lines breaks it silently, with no error, just wrong assignments.

Make already returns the object it creates, because the other assignments nearby, such as _puzzleCanvasGameObject and _puzzleLibraryBagGameObject, use its result directly. So the simplest fix is to assign each puzzle field straight from its own Make call, with the same name, parent, arguments 0 and 100, and inactive flag as before. I could look the objects up by name under the camera instead, but that only swaps one fragile lookup for another when the reference is already at hand. Writing the seven calls out costs a few lines but removes the loop and the index table together.

The creation order under puzzleCamera stays as it was, so anything else that relies on sibling order should see no change. It is still worth checking whether other code reads puzzleCamera children by index. A test should check that each puzzle field refers to an object with the matching name, that all seven are inactive, and that their parent is the puzzle camera.